The launcher's self-update code, both the size check and the download-building step, is harder to read than it should be. The lambdas over the launcher file list and their chunk lists name their parameters with a verbatim @ prefix (@file, @x), which these names do not need. The same update also touches a redundant (long) cast on versionFile.fileSize in the game file checks elsewhere. I want the update logic to read as plain C#, with no change to which files are counted as needing an update, how sizes are summed, or how download packages and chunks are built.

The code that sizes a launcher update loads the remote file list for config.launcherVersion. It walks each entry, computes the MD5 of the local file inside a try/catch that swallows errors, and returns 0 when the file exists and the hash matches. Otherwise it returns the entry's fileSize, and the results are summed. The download path runs the same check inside Task.Run. For each stale entry it logs the name, adds it to needUpdateFiles, and builds a DownloadPackage. The package's address is under "Launcher/" plus the version, and its path is under updateFolder. It also gets the size and md5. When the entry has chunks, each one becomes a Chunk from start to start + size - 1, carrying its crc. Every lambda parameter in these paths is spelled @file or @x.

The @ prefix only matters when a name would clash with a C# keyword, and neither file nor x is a keyword. The compiler treats @file and file as the same identifier, so the prefix is noise that makes readers wonder whether something special is going on. I'm renaming the parameters to file and x at every use, including the final needUpdateFiles.Select that builds the string array written to updateFileList. I could introduce a different name instead, such as entry. But the bodies already read naturally with file, and keeping the word unchanged makes the behaviour obviously identical. I'll also check that file does not shadow anything in the enclosing scope, such as a local or field with that name. As far as I know, only File (capital F) is used, for File.Exists and File.WriteAllLines, and C# names are case-sensitive, so there is no clash.

In the game file checks elsewhere, the comparison `fileInfo.Length != (long)versionFile.fileSize` has a cast I'm dropping. FileInfo.Length is a long. The launcher code already returns `file.fileSize` as a long without a cast and sums it with 0L, so fileSize is probably already long and the cast is a no-op. I should still confirm the declared type on VersionFile. If it turned out to be narrower, implicit widening would keep the comparison the same.

No behaviour should move. The edge cases stay as they are: a missing file or a failed hash leaves md5 empty and triggers a download, and chunk end offsets stay inclusive. A test should pin down three things. First, a matching local file contributes 0 to the size and produces no package. Second, a mismatched file contributes its fileSize and produces a package whose address, path and chunk bounds match the list. Third, the file list written afterwards contains exactly the updated names.